On the Retenciones 2.0 printed PDFs, the receptor's nationality field shows a wrong value. It currently goes through a converter meant for a different catalog. The field should show the receptor's nationality as it appears in the document, blank-safe when absent, across every Retenciones V20 template.

Today the "nacionalidad" report parameter is built by passing `_retencion.Receptor?.NacionalidadR` to `CFDIUtil.convertMetodoPago`. From its name, that helper maps payment-method codes. It has nothing to do with a receptor's nationality, so the value that reaches the template is probably wrong or mangled. The sibling fields in this same parameter list, such as `rfcReceptor` and `nombreReceptor`, just pass their raw value through `NullUtil.selectStringNull`. I'll do the same for nationality instead of writing a new nationality converter: the field appears to be meant for direct display, and no nationality mapping helper seems to exist.

The same misuse shows up in the other Retenciones V20 generators. Some also use it for a "nacionalidadReceptor" parameter, and some call it through the extension-method style. All of them need the same fix. The `Receptor` null case still matters, because `?.` yields null and `selectStringNull` has to cover it. A test should check that the nationality value passes through unchanged and that a missing receptor gives whatever `selectStringNull` returns for null.